The mist bonus code is hard to follow without reading every line. Someone reading it cannot easily see why only the owning client heals a Dvergr, why nearly full health counts as full, why a woken force field stays on for a while, or why carried and dropped lights are excluded. It is also unclear why the range bonus never stacks on repeated refreshes, or what happens when the ward list can't be read. I want the file to explain these choices in place, so that maintainers don't "fix" intended behaviour. The behaviour itself must not change.

Here is what the code does now. CollectWards only returns wards when healing is enabled and there is a friendly Dvergr site. It reads the list of all PrivateArea instances from a private static field through allAreasField. If that read fails, the method returns early, so nothing is healed. HealNearby walks the characters, keeps those whose object name starts with "Dverger", skips any the local instance does not own, and passes the rest to HealIfInside. HealIfInside returns when the missing health is at or below FullHealthTolerance. The force field wake method turns the field on and cancels the pending disable. It then reschedules the disable for Mathf.Max of the demister's own m_disableForcefieldDelay and ForceFieldWakeSeconds. IsSiteLight rejects any demister with a Player or ItemDrop parent before it looks for a location.

The refresh pass records each field's endRange in originalRanges the first time it sees the field. The target is the original times the multiplier near a friendly site, and the plain original otherwise. The enforcement loop writes a range back only when it no longer approximately equals the stored target. The refresh then drops base ranges for ids it did not find in this pass.

None of this is wrong. The problem is that the reasons are missing, and several look like bugs to a fresh reader. The owner check looks like it could starve remote clients of healing. In fact it makes sure each Dvergr is healed once and not once per connected client. A tolerance on health looks arbitrary until you see that float leftovers would otherwise trigger endless tiny heals. So the work here is comments only. Changing any logic would go beyond what is asked.

I could move this reasoning into one large class summary. Local comments next to each decision work better, because a reader sees the reason at the point where they would be tempted to edit. For the force field constant, I'll state that the 20 seconds is a floor and that a longer light delay wins. That is exactly what the Mathf.Max does. For the base-range record, a worked example makes the non-compounding point concrete: a base of 10 with a 50% bonus gives 15, not 22.5. I need to check that this matches how the multiplier is built. The Percent constant of 100 suggests the multiplier is one plus the percentage over 100, but I still need to confirm that before I write the example. I'll also say plainly that the range returns to the stored base when the bonus is off or the light is not near a friendly site.

Some edge cases deserve their own words. Carried and dropped lights are excluded before the location check because either kind can sit under a location in the hierarchy, and putting the location check first would wrongly accept them. When base ranges for lights missing from this pass are dropped, a reused instance id starts again from its own range and does not inherit a stale base. An unreadable ward list means no one is healed, and saying so stops someone from treating the early return as an oversight. I also need to leave the existing summary on the wake method accurate, and keep its wording consistent with the new one-line description.

Nothing else has to change with this file, and there is no behaviour to test. The check is that the file compiles to the same logic. If tests exist around this area, the useful ones would pin down what the comments promise. Repeated refreshes must leave the range at original times the multiplier rather than compounding it. The range must revert to the original when the bonus is disabled. A character within the tolerance of full health must not be healed. The force field disable delay must never come out shorter than 20 seconds.